When a wagon is bought from the shop, the network item event it sends is wrong in two ways. The slot meant for the item kind gets the wagon's cost, and the position is the X of the first input device's cursor, not the train's. The locomotive purchase path already reports an item kind and the train's head position, so wagon events disagree with it and with what the receiving side expects. Wagon purchase events should report the wagon's kind and the head position of the train on the first track. The insert and replace behaviour and the "replace" flag stay as they are.

Today the purchase code creates a new wagon from the shop wagon's thrust and sets its level from the drag. If the train reports HasSpace, it inserts the new wagon right after the shop wagon's index. Otherwise it looks up the existing wagon at that index and, if CanReplace allows it, replaces that wagon. In both cases, unless IsReplayed is set, it calls OnItemEvent with the layer, GetCost(), GetLevel(), the X of Devices[0].GetCursor(), and false for an insert or true for a replace. The locomotive path passes a Protocols.ItemKind value and train.GetHeadPosition().X in the same positions, so the second argument is a kind and the fourth is a train position. The wagon path fills both with the wrong thing.

I could map the cost onto a kind with a lookup, but the wagon can report its own kind through GetKind(), so I pass that directly. For the position I use context.Input.Tracks[0].GetHeadPosition().X, so the value depends on the train and not on whatever input device happens to be first. Tracks[0] is the same first track the replay and scene code already read, but when there are several trains the bought wagon's own train may not be that one. That needs a look before I rely on it. The train calls move to the clearer names HasRoomForCars, InsertWagon, CanRemoveWagon and ReplaceWagon. Activate on the new wagon becomes StartEngine, with a comment that a wagon bought from an activatable shop item starts working at once. Every other caller of the old train and wagon names has to move with them, and this probably touches files beyond the ones I'm editing.

A test should buy a wagon into a train with room. It should check that the wagon lands at index + 1 and that the event carries the kind, the level, the head X and false. With a full train and a removable wagon it should check a replace at the same index with true. With a full train that refuses removal, nothing should be placed and no event sent. A replayed purchase should send no event. A purchase from an activatable item should leave the new wagon running.